When a user ticks or unticks a checkable row in a submenu of the menu bar, the check mark is lost as soon as the bar is rebuilt. The checked state should persist across later rebuilds, so that what the menu shows matches what the user chose.

At present the OnSubMenuRowCheckClicked handler looks fatherName up in both SubElementsDict and BaseMenuButtonsDict and calls ChangeIsChecked on whichever entry it finds. Those dictionaries are only caches. The comment above the handler says the underlying BaseMenuButtons and SubElements are left untouched, so when the caches are rebuilt from those sources the checked flag reverts. The check therefore lasts only until the next rebuild.

The fix is to write the state into the source data and let the caches follow from it. SetStatusVoice with PropertyToChange.IS_CHECKED probably already does that for other properties, so I would reuse it instead of patching both caches and the source lists by hand. It is keyed by subMenuName alone, not by fatherName. I need to check how it behaves when the same row name appears under two parents. The outer event and RemoveSubMenu stay as they are. A test should toggle a row, force a bar rebuild, and assert the row is still checked.